Across the game code, arithmetic is full of explicit float casts on values that are probably already floats, or where the conversion happens implicitly anyway. In the house-building code this clutters the roof and bottom-floor segment counts and the spare-space check. I want these casts gone so the math reads plainly, with no change to how houses are laid out.

In the house builder, the roof and bottom-floor loops compute fullSegmentsCount by flooring houseWidth divided by a cast of _bigRoofWidth or _bigBottomFloorWidth, then subtracting one. CheckSpareSpace casts x, already a float parameter, before adding a small epsilon. houseWidth feeds houseWidth % 8 into an int, so it is an integer type. If the big segment widths are floats, as seems likely, the cast does nothing. If they turn out to be integers, dropping it turns the division into integer division, and that truncates toward zero. For non-negative widths this equals the floor, so Mathf.FloorToInt still returns the same count. House widths should never be negative, but I will check that assumption before relying on it. The cast on x is a pure no-op, so roomX1 is unchanged.

I am not changing the hardcoded 8 in the modulo or the segment logic. That would be a behaviour question, not tidying. The same sweep covers other classes: Hero's _posY calculations, enum comparisons on _stage, and Room's Width and Height, which read HouseBuilder._roomHeight and the room-width fields instead of literal numbers. Those fields need to be visible from those classes. A sanity test should build houses of a few widths, including multiples of 8, and confirm that the roof and bottom-floor segment counts match the previous results.